When a UI test gets stuck behind a dialog, the harness waits 60 seconds and then closes everything abruptly. The test then either hangs or fails without saying which dialog caused it. A stuck run should end cleanly and fail with a timeout that names the dialogs left open. The licence dialog test also stalls between its steps and needs to run through to the end.

Today, once the watch passes 60 seconds, the harness closes every dialog in list order and then closes the form directly. Closing a parent before the modal dialog on top of it probably leaves the job stuck, and nothing records why the run stopped. I want the timeout to set failure to a TimeoutException listing the type names of the open dialogs, keeping any earlier failure through the null-coalescing. It should then close the dialogs in reverse order, innermost first, so each modal loop unwinds, the job returns and the window closes on its own. I will not call form.Close() anymore. The edge case is a dialog whose closing opens another message. That message lands back in the list and gets handled on a later tick.

The licence test drives the dialog as a sequence of steps. My reading is that each step waits for a fresh dialog appearance, probably one step per appearance. Pressing butTab1Reaktivieren and then reading dgLizenzen are really one interaction on the same dialog, and so are pressing butTab2Aktivieren and butTab2Abbruch. Splitting them across steps lets the sequence wait for something that never comes. So each pair becomes one step, and Answer(DialogResult.OK) becomes the last step to answer the refusal message. The test should still capture rights and the renewal message, and a stall should now surface as the named timeout instead of hanging.